The store item dialog still builds its lookup queries by pasting the branch id and kitchen id straight into the SQL text. This covers the batch that loads kitchens, units, suppliers, item groups, item types, GST and SST accounts and sync settings, and the query that loads categories for a kitchen. We are moving every data-access call over to parameterised queries so values never become part of the SQL string. This dialog should follow suit. It must load exactly the same lists as it does today, in the same order.

Right now `InitVal` builds one batch of nine SELECT statements. Seven of them filter on `bchid` by concatenating `_nRefBchid` into the text. The last two read `TSyncCommon` for `comid` 19 and 20, and those numbers are also concatenated, even though they are fixed. The batch goes to `mdSqlComm.mdSQLFillData(szSQL, ds, False, Nothing)`, which fills one table per statement into the DataSet. `LoadCategory` does the same on a smaller scale. It builds a single SELECT on `TStoItmCat` with `_nRefBchid` and `_nKtnId` spliced in, fills a DataTable, then refills `cbCat` while keeping the text that was typed.

The need is not a wrong result. Values are turned into SQL text instead of being sent as typed parameters, and the rest of the stock screens are being converted at the same time. `frmStockPriceAdj`, `dlgStockTransfer` and `dlgImportMenu` all move to `mdSQLFillParam` with name/value pairs, or to `mdSQLAddParam` with a list where the SQL is built up piece by piece. This dialog should look the same, so the whole module reads one way.

For `InitVal` I'll reuse a single `@bchid` in all seven statements and pass it once, as the `frmStockPriceAdj` batch does, rather than numbering a parameter per statement. The two `comid` values are constants, so I'll write 19 and 20 straight into the text. Parameterising literals adds nothing, and the needless concatenation goes away. Both queries have fixed shapes with no optional clauses, so the list-based `mdSQLAddParam` style isn't needed; name/value pairs are simpler to read. `LoadCategory` gets `@bchid` and `@ktnid`.

The main thing to protect is the order of result sets. Later code in `InitVal` probably reads `ds.Tables` by position, so the nine statements have to stay in the same order and produce the same columns. I'm only touching the WHERE values, not the select lists or the ORDER BY clauses. `_nKtnId` may be zero or unset when `LoadCategory` runs. Passing it as a parameter gives the same empty result the literal did. I still need to check that `mdSQLFillParam` behaves like the old call with its `False, Nothing` arguments, especially around error handling and connection use, and that it fills a DataTable as well as a DataSet. Both branch and kitchen ids are integers, so no quoting or type issue arises with the parameter values.

A test should open the dialog for a known branch and confirm that the kitchen, unit, supplier, group, type, GST, SST and both sync-setting tables hold the same rows, in the same order, as before. It should also pick a kitchen and confirm that the category list matches that branch and kitchen. The text already typed in `cbCat` should survive the reload.